Filtering products by supplier, for example in the price list by branch, still relies on a single supplier stored on each product. A product can be bought from several suppliers, so these filters should match any product that has a price calculation for that supplier. Otherwise the lists miss products or show the wrong ones.

Right now the branch query built from POR_SUCURSAL appends "AND p.proveedor_id = @p2" when proveedor_id is greater than zero. That reads the product's own supplier column. The supplier link is moving to producto_calculo, which carries a proveedor_id per calculation row, and the product's CAMPOS list is dropping p.proveedor_id. So the filter has to ask whether the product has any producto_calculo row for that supplier. I use "p.id IN (SELECT producto_id FROM producto_calculo WHERE proveedor_id = @p2)" rather than a JOIN. A JOIN would repeat a product once per calculation row (cost, IVA, utility), while the subquery keeps one row per product. It also follows the pattern of the other product filters. The @p2 position and the rubro and baja conditions stay as they are.

The same rewrite goes into the product searches that take a single proveedor_id and a list of supplier ids. The sales-by-rubro query takes its proveedor_id from producto_stk instead of p. Any other reader of p.proveedor_id still needs checking. A test should insert producto_calculo rows with a proveedor_id and check that FillListaPrecios for that supplier returns the product with its computed price.